Clicking interactive objects can stop working for the rest of the session. While one object's click is waiting on its delay, no other object takes a click. If that object is turned off or destroyed during the wait, every object ignores clicks from then on. An error in the object's action has the same effect. Separately, an object set up with no outline ring throws errors every frame the player clicks or comes near it. Clicks should recover when the clicked object goes away or its action fails, and objects without a ring should simply not take clicks.

Today `acceptedClick` is a static bool shared by every `InteractiveObject`. `ClickHitCheck` sets it to true when it starts and sets it back to false only after `ActivationAction` returns. That is a coroutine on the clicked object. Disabling or destroying the object stops the coroutine partway, so the reset never runs and the flag stays true. An exception thrown from `ActivationAction` skips the reset too. The ring problem has its own cause. When `useOutlines` is false, `SpawnInteractEffect` creates nothing, so `clickCollider` stays null. Update still turns `clickCollider.enabled` off for the line-of-sight cast, and still calls `clickCollider.Raycast` on a click. Both dereference null.

The obvious fix for the first problem is to reset the bool in `OnDisable`. But every object would run that reset, and disabling some unrelated object would clear a click that another object still owns. So I'll change the static to hold the `InteractiveObject` that accepted the click. `ClickHitCheck` assigns `this`. A new `OnDisable` clears it only when `acceptedClick == this`. `OnDisable` also runs before destruction, so one hook covers both cases. I'll make it virtual to match `OnEnable`; any subclass that overrides it needs to call base, and that still needs a look. I'll wrap `ActivationAction` in try/finally so the owner is released even if the action throws.

The place in Update that reads `acceptedClick` still needs a look. If it tests the value as a truthy bool, the implicit bool conversion on a Unity object probably keeps it compiling and meaning "held". It would also treat a destroyed owner as free.

For the missing ring, I'll add a `clickCollider != null` guard to the blockRaycast cast condition and another in front of the click raycast. An object without a ring then neither casts nor takes clicks, which is what its creation already implies. I'll reword the `SpawnInteractEffect` comment to say this rather than describe a path that has nothing to use.

A test should place a switch with `useOutlines` false, click it, and see no logged exception. It should then click a normal switch and deactivate it while its click is still waiting. After enough frames the switch's FSM should still be in its idle state, and nothing should be stuck. Then it should reactivate the switch, click again, and find it pressed. That proves the click was released.